A tap boost granted during the 2-second end animation of a previous tap boost gets cut short. When that animation finishes, the multiplier and its UI are torn down, so the new boost is lost. A boost granted in that window should keep its multiplier and UI for its full period.

SetTapEffectEnd plays the end animation, waits 2 s, and then tears down unconditionally. It hides the bonus texts, plays the particle effect, shows the main UI and, probably further on, resets the tap multiplier. If ExecuteBonusEffect starts a new tap boost inside those 2 s, isTapEffectCounting is true again. The old coroutine still finishes and wipes out the fresh boost's state. The simplest fix is to check isTapEffectCounting after the wait and bail out if a new period is running. That leaves the new period's own end to do the teardown. Stopping the coroutine from ExecuteBonusEffect would also work, but it needs a stored coroutine handle, and a check in place is more local. I'll extend the doc comment to say so.

The existing test runs past the period plus the animation in one step. I'll split it. First I run until the period ends and check that the effect is no longer counting and the period is 0. Then I grant a 12 s boost mid-animation and check that TemporaryTapBonus is still 2 a few seconds later. Finally I run past its period and end animation and confirm that the bonus drops to 1 with no exceptions.